Animated and tiled sprites report stale or wrong state. A finite animation stops reporting Playing once its first loop wraps, even though it is still running. A stopped sprite still claims to be on screen. Frame-change checks can disagree with the frame actually displayed after a wrap. Tiled cells hidden for a smaller image stay hidden when a larger image is set again. Gameplay code that polls these values makes wrong decisions, so each should reflect the real current state.

Right now IMAnimatedSprite.Playing returns m_loopCount == 0. That reads false as soon as the first wrap increments the count, even though the animation has loops left. It also reads true when no animation data is set at all. I want Playing to depend on m_animData: an endless animation (m_numLoops of zero) plays until it is stopped, and a finite one plays while m_loopCount is below m_numLoops. OnScreen only checks for the sprite and the panel, so after StopAnim it can still answer true. It should also require animation data. In the frame-setting path, m_frameNum is set to the requested frameNum rather than to m_currentFrame. Probably that lets the stored number drift from the frame on show after a wrap resumes past the lead-in, which makes NewFrame give the wrong answer. Storing the current frame should fix that.

In IMTiledSprite, a reused cell gets its new name but keeps whatever enabled flag it had before. Cells switched off for a smaller image therefore never come back, so reused cells need to be re-enabled. The tests should check that Playing is true on every step of the five-frame loop except the last. After the final wrap, NewFrame(1) should be false. With a UIPanel attached, OnScreen should be true until StopAnim and false after it. Shrinking the tiled offsets and then restoring them should leave every cell enabled.